The error dialog test checks the message text, the exception details and that ticking the details box keeps the dialog's height consistent, but it never exercises the screenshot shortcut. Pressing Ctrl+Z on the error window should save an image of the window to a file the user chooses. That path needs test coverage so a regression in capturing the window is caught.

The test raises an ApplicationException with an inner InvalidOperationException through Alert.ShowErrorBox. In the WhenShown callback for FormError it reads lblMessage, ticks chkDetails, records how much the height grew, and then clicks btnClose. Ctrl+Z is the only route into the capture logic, and it asks for a file through the save dialog titled "Сохранить образ окна программы", which suggests "ScreenCapture.jpg". That modal dialog would block an unattended run.

So inside the form callback I register a second WhenShown that matches that dialog by its title. It finds the ComboBox whose text is "ScreenCapture.jpg" and replaces it with a unique path under the temp folder built from a Guid. Then it presses the dialog's AcceptButton. I fire the key through the protected OnKeyUp, found by reflection on Control with NonPublic and Instance flags and given a KeyEventArgs for Control|Z. I use this instead of synthesising real keystrokes because it is deterministic and skips focus handling. Finding the filename box by its default text is brittle, since it depends on the dialog's control layout and on the suggested name staying the same. I accept that for now. The trigger has to run before btnClose, while the form is still alive. After ShowErrorBox returns, the test asserts that the jpeg exists and then deletes it. That pins down the save itself, not just that a dialog appeared. If an assertion fails earlier, the temp file may be left behind, which is harmless.